The hash code of this controller's cache key object isn't stable. Two keys with the same product definition, user, states, user info, API config, example name and mockup flag can still hash differently. Lookups miss and work gets redone. Equal inputs should always produce the same hash, so cached results can be reused.

Today GetHashCode combines ProductDefinition, UserId, States, UserInfo, ConfigFromApi, ExampleName and HasExternalMockup. For States, UserInfo and ConfigFromApi it calls GetHashCode on the object itself. States is a collection and ConfigFromApi is a JToken, so those calls probably fall back to reference identity. Two keys built from equal data on separate requests then get different hashes, and a dictionary lookup never reaches Equals. That explains the misses.

I'll fold States element by element with the same 397 multiplier, treating null elements as 0, so order and content decide the result. For ConfigFromApi, JToken.EqualityComparer gives a structural hash and should match how Equals ought to compare it. That needs checking against Equals. For UserInfo I'll use only Count. It is cheap, consistent with any content comparison, and allowed to collide. I still need to confirm Equals compares these members by content, and that LINQ and Newtonsoft's JToken are imported. A test should build two separate but equal keys and assert their hashes match. It should also check that a different state order or config changes the hash.